When a player taps another player's message in the chat and chooses "look", the player info panel should open and show that player's name, how many heroes they have out of their open slots, and the heroes themselves in the formation row. It does not do this reliably: the fifteen hero items in that panel act as formation places rather than as hero displays, so this view is probably broken or raises errors. Looking at other players is a basic social feature, so the panel should request that player's data and show it without engine errors.

The PlayerInfoPanel prefab has fifteen items under bg/formation, named HeroInfoItem1 to HeroInfoItem15. Each carries a HeroInfoItem and a FormationDragItem. The FormationDragItem holds references named self, scroll, formation and firePanel, and HeroInfoItem can hold a formation. That suggests the items are wired to behave as places in the player's own formation editor. In this read-only view of another player there is no formation to drag into, so the items probably look for, or create, objects that do not belong here. The wanted result is that the items only display the looked-at player's heroes. I still need to confirm in the panel and item code exactly where the formation behaviour takes over.

I'd rather make the items show heroes when the panel is filled from a Role.info answer than hide or catch the errors. Catching would still leave the name field and the hero slot empty. The edge case that matters is the test run itself. The test loads the prefab through Resources.Load, and a faulty path may already have left grown objects on that loaded asset. So the test first destroys any formation on each HeroInfoItem, and any self, scroll, formation or firePanel objects on each FormationDragItem, for all fifteen items. That way it always starts from a clean prefab.

The test logs in with a chat log holding one message from uid 20001, "路人甲", and a Role.info answer with open 5 and one hero, "艾伦", at pos 1. It opens the chat, clicks the leftObject entry, then clicks menu/lookBtn. It should pin down four things: the colored name in nameTxt, "1/5" in onlineTxt, the colored hero name in HeroInfoItem1/heroNameTxt, and a Role.info request carrying that uid. Engine.Errors must also be empty.